In the Add method for Mry_personuserDetails, the value returned from the identity query is held in a local named maxID. That name suggests a maximum rather than the new record's puid, which misleads anyone reading the code. The local's name should reflect that it is the inserted row's puid. Behaviour must stay exactly the same.

Right now Add builds its parameters and runs the insert through sqlCmd.ExecuteNonQuery. It then issues "Select @@Identity", converts the scalar with Convert.ToInt64 and returns it. The result sits in a local called maxID, which hints at a MAX(id) lookup. What the method actually hands back is the identity of the row it just inserted, the person user's id. The returns comment says it returns the ID, so naming the local puid makes the code match its meaning for whoever maintains this data layer.

I am only renaming the local, in its declaration, the assignment and the return. The signature stays Int64 Add(Mry_personuserDetails), and the SQL and the identity query stay as they are. Callers are not affected, and nothing else needs to change. I am not reworking how the identity is fetched here, since that is a separate concern from the naming. There is no new behaviour to test. An existing test that Add returns the new row's id should still pass unchanged.